Three endpoints on the service return nothing useful when called. The first is CaseManage/StationFeedBackManTotal, which counts patrol feedback per person over a date range. The other two are the handheld building water-well maintenance lookups, GetWaterWellTasksList and GetWaterWellTaskByWaterMeterNo. Their routes and documentation are already written, but clients cannot reach them. Field staff and the statistics screens need these calls to work at their documented URLs: the per-person feedback totals for building patrols, and a user's water-well tasks looked up by task IDs or by the well's water meter number.

In the service contract interface, each of these three methods has a WebInvoke attribute with a GET UriTemplate, the CityOperationInterceptor with LogAll, and, for the two water-well methods, a Description. None of them has OperationContract. WCF only exposes interface members marked OperationContract, so the routing templates are never used and requests to those URLs fail. That is the whole cause. The neighbouring methods probably carry the attribute and work. I don't need to touch the UriTemplates or the implementation class. All I need is to put OperationContract on each of the three, in the same position the other methods use, which is directly above WebInvoke. Moving the logic into some other exposed method would change the documented routes and leave these declarations dead, so I am not doing that.

Tests should call the real URLs. For StationFeedBackManTotal with type 楼宇巡检, a test should check that feedback is counted per person only for tasks flagged as existing and starting inside the range, and that an empty range yields an empty array. For the water-well calls, a test should check that subTaskIDs filters to the requested user's tasks, sorted by 任务编号. It should also check that waterMeterNo narrows the result further. Finally, malformed subTaskIDs such as "1;drop" should give ResultCode -100. Whether the implementations behave this way still needs a look once the endpoints can actually be reached.